Our calls into the Android ad bridge wrap their arguments by hand. Single string arguments go in a new object array, and no-argument calls pass an empty object array. This is noisy and inconsistent with how CallStatic is normally used. We want these calls in the main menu and the server statics helper written plainly, with identical runtime behaviour.

Today mainmenu calls CallStatic on the "com.crazy.craft.Ads" class in three places. showInterstitial gets a new object[] holding "intervalmainsetting" or "intervallevelselect", and exitGame gets new object[0]. serverstatics does the same with new object[0] for updateAds and showBaby. CallStatic takes a params object[] argument, so the explicit arrays only restate what the compiler builds anyway. Passing the string directly, or passing nothing, gives the same call on the Java side: one string argument, or none.

I'm choosing the plain params form rather than something heavier, like a shared helper that wraps the Ads class. The goal is readability with no change in behaviour, and a wrapper would touch more code than the task needs. One thing to watch is that a single string is not an array, so it expands into one argument as intended. The call sites that need editing are the three in mainmenu plus UpdateAds and ShowBaby in serverstatics. A device check should confirm that the interstitial still gets its interval key and that exitGame and updateAds still fire.